Several tests pin incidental details rather than behaviour the project has to keep. In the Lun25 device tests, one such test builds a view model for a connected panel and asserts its version, boot version, device id, debounce defaults of 350, a raw reserved byte and the default file name. Tests like it fail on legitimate changes to defaults or wiring. The suite should keep only tests that guard meaningful behaviour.

Today NewConfigurationForAConnectedPanel_TakesItsVersionsAndDefaults constructs a Lun25DeviceViewModel over a LocalConnectedDevice with AppVersion "L25_40" and BootVersion 3. It then checks a broad mix of things: the version it copied, 350 debounce on every zone and keyboard zone, Res00 equal to 0xFF, "Lun25Default.xlf", the Id, and that an offline panel gives a null Version. That mix of unrelated literals is the problem. Any change to a default value or to how the view model takes data from the panel breaks the test, even when nothing users rely on has changed.

I will delete the test outright rather than trim its assertions. Its parts do not split cleanly into a core worth keeping, and the Lun25M2 suite has a near twin with the same shape, which should go as well. Similar broad tests elsewhere, covering plugin loading names, the remote read sequence, the DeviceType name table and the Lun25 zone and output helpers, probably go for the same reason. I need to check that the remaining tests in this class, such as ReadKeyAndImei_GoThroughTheMonitorOfTheDevice, still build and pass. No new test is needed; the point is a smaller, steadier suite.